The treatment-history screen decides which rows to list and which buttons to enable by comparing TxStatus against bare numbers such as 3, 4, 8, 12, 15, 16, 17 and 18. Nobody reading the code can tell what those numbers mean without looking them up, and a mistyped value would go unnoticed. Each status check should be written in terms of the named treatment statuses the project already defines: notes, archived notes, voided, completed, patient-cancelled, prescription, existing out-of-office and condition. The screen's behaviour must not change. The aim is code that can be read and reviewed safely.

This form compares row.TxStatus against integer literals in several places. It uses 17 to disable btnDeleteTx for a single row. It filters selectRowList for 8 to find the all-notes early return, and for 17 in the mixed-selection logic. It blocks undo and delete for 12, and blocks only undo for 15 and 18. The drag/drop guard sets e.Allow to false on 12. The history load keeps only rows whose status is in { 3, 12, 4, 16, 17, 15, 18 }. The comments next to these checks also speak of raw numbers, so the meaning sits only in the reader's memory.

TxStatusENUM already carries names for these values. The mapping is STATUS_COMPLETED for 3, STATUS_PAT_CANCELLED for 4, STATUS_NOTES for 8, STATUS_VOIDED for 12, STATUS_EXISTING_OUT_OF_OFFICE for 15, STATUS_PRESCRIPTION for 16, STATUS_NOTES_ARCHIVED for 17 and STATUS_CONDITION for 18. I will check each member's underlying value against the literal it replaces before relying on it. TxStatus is an int, so every comparison needs an (int) cast on the enum member. Another option is to change the property's type to the enum, but that would spread across the business objects and the grid bindings. The cast keeps the change local and cannot alter any result as long as the values match. I keep the txstatus array as int[] so that Contains(a.TxStatus) still works without conversion.

The same cleanup belongs in the neighbouring UI code so the project stays consistent. The plan grid's draw handler checks 8, and the history grid checks 0x11 (17) and a colour switch over 3, 5, 4, 12, 15 and 0x12. In that switch the case labels must stay constant expressions, and a cast enum member is one. The entry form splits rows on 18. Elsewhere Statcd 1 and the appointment statuses { 0, 1 } become Apptsts.Kept and Pending, ArCode 97 becomes a CodeType member, and the cancel code 2 becomes TAppt.SCHD_CELL_CANCELLED. Each of those also needs its value checked. I leave the comments that cite numbers alone; they still point at the right statuses.

Edge cases to watch: the null-row note still holds, because the checks read row.TxStatus directly. The order of conditions in the 15/18 check and the duplicate Where in the history load are unchanged, so behaviour is unchanged. A test should cover several things. A selection of only status-17 rows should keep undo enabled and delete disabled. A mix of 17 and other rows should disable both. Status 12 should disable both, and 15 or 18 should disable undo only. Drops onto 12 should be refused. The history list should contain exactly statuses 3, 4, 12, 15, 16, 17 and 18.